The NuGet and npm analyzers each decide in their own way whether a manifest sits under a given folder. The npm resolve-options check ignores the alternate separator, so the analyzers can disagree on mixed-separator paths. All of them should apply one rule: whole folder names, and either separator.

In NugetResolveOptionsAnalyzer, a manifest is kept for a nuget config when the config's directory is empty, or when the manifest starts with that directory and the next character is a directory or alt separator. NpmExecutionEnvironmentAnalyzer has a private IsSameOrNestedPath that accepts equality plus either separator. NpmResolveOptionsAnalyzer's IsUnderDirectory checks only DirectorySeparatorChar, so "a/b" under root "a" on a backslash platform can slip through. These are three copies of one idea that have drifted apart.

I'll put a single IsSameOrUnderDirectory(IPath, filePath, directory) into PathUtil. It matches an empty directory, an equal path, or a prefix of directory plus either separator, and each analyzer calls it instead of its own version. Taking the IPath keeps it testable against the mocked file system. For NuGet, the added equality case should be harmless, since a manifest file path probably never equals its config directory. Tests should cover "ab" not under "a", an alt-separator child, equality, and an empty directory matching everything.